If fetching the pages generator proxy or preparing page accumulation throws while the print dialog is opening, the manager is left believing the dialog is shown. Later print requests are then silently ignored. A failure should not block future attempts to print.

Right now the code sets mgr.isPrintDialogShown to true and then calls mgr.getPagesGeneratorProxy() and mgr.preparePagesAccumulation(pgProxy). Either call can probably throw. If one does, the exception propagates with the flag still true. The guard `if (!mgr.isPrintDialogShown)` then skips every later print attempt, so printing stays dead until the flag is cleared by some other path, if one exists. I'd want to check that.

I'll wrap just those two calls in a try and reset the flag in a bare catch before rethrowing with `throw;`, so the stack trace and exception type stay intact. I'm not using try/finally, because the flag must stay true on success while the dialog is up. I'm also not moving the assignment after the calls, because setting it first keeps it guarding against re-entry while preparation runs. The locals are declared before the try so the later isDataError check can still use them. A test should make getPagesGeneratorProxy or preparePagesAccumulation throw, confirm the exception still surfaces, and confirm that isPrintDialogShown is false again so a second request proceeds.